A few small helpers in the directory utilities store a result in a throwaway local just to return it, or copy a list that is already a list. This clutter makes simple code harder to read. Tidy these helpers without changing what any caller sees.

Right now, GetNumberofFiles puts tempList.Count() into NumberofFiles and returns it. GetImageFiles returns tempList.ToList(). GetFolders keeps the Directory.GetDirectories array in a local before converting it. ConditionalImageCount keeps the >= comparison in Result. None of these locals does anything. In GetImageFiles, ToList makes a second copy of a list that is probably already the local List<string> the method builds. Returning tempList directly drops that copy, and no caller can tell the difference because the method keeps no reference of its own. I still need to check that tempList is declared as List<string>. I keep the try/catch as it is, so a swallowed error still returns whatever tempList holds at that point. GetFolders still needs ToList because the method returns a list and GetDirectories gives an array.

I do matching cleanups in ImageProcessor. I drop the (int) cast in ReportProgress, which is probably redundant if counter and count are ints; that needs a look. I rename the unclear file1 to imagePath. I write the 00 literal as 0, and I remove the temporary in the colour-map conversion.

Tests should pin down the file counts and the ConditionalImageCount boundary, where a count equal to NumberOfImages returns true. They should also check that an empty folder returns an empty list.